In the horizontal field series form, if an official enters a mark for an attempt and then types over it with a foul ("X"), the entry keeps the old mark. This happens when no other attempt has a mark. The entry should end up with no mark, so results and scoring don't credit a jump that was fouled.

Today the save path in frmFieldSeriesHorizontal runs only when an entry id is passed in, there is at least one attempt, and firstAttemptIndex is at least zero. That last condition means at least one attempt has a positive mark. When the only mark is replaced by a foul, firstAttemptIndex drops below zero, so nothing is written. The entry keeps the FinishTime from the earlier save. The fix is to drop that guard and always write the computed best marks after an edit. With no positive attempt, firstAttempt probably comes out as zero, so the entry is cleared. The wind lookup reads the cell for the best attempt's index, and a negative index there would be bad. So WindReading should fall back to an empty string when no attempt qualifies.

I'd rather not special-case the foul by clearing the entry directly, because the existing best-of-attempts calculation already produces the right values. The test should open the form and type 18-00 in attempt1. It then types X over it, closes the form, and checks that FinishTime is 0.